In the student import wizard, a standard-format source sheet that has the key column (考号) but no name column (姓名) should not break the import. Today such a sheet is not reported properly when moving past the preview. Instead it should get the usual message "记录1：考号或姓名 不允许为空。" and leave the wizard usable, so the user can pick another file.

The record check in the import dialog loops over tblData rows and reads dr[strNameField] directly, both for the trailing-empty-record test and for the "key or name empty" test. When the chosen sheet has no column named like strNameField, that indexer throws rather than reporting a bad record, so the wizard breaks instead of telling the user. The fix I want is small. I compute the name once per row, as the trimmed value when tblData.Columns contains strNameField and as an empty string otherwise, and use it in both conditions. A missing column then behaves like an empty name. A row with a key but no name gets the existing "记录N：考号或姓名 不允许为空。" message, and a row with neither is skipped as an empty record as before. I prefer this to rejecting the sheet up front, because it reuses the existing message path and keeps the row-based feedback.

For the test I extend the existing back-from-preview test in the standard-format wizard. After returning to step 1, I point txtFilePath at a second sheet with columns 考号 and 性别, advance twice, and assert that exactly that one message for record 1 appears. I also assert that btnNext stays enabled, so the user can correct the source. Then I delete the second temporary file.